Several tests in the server test suite cannot be trusted to give the same answer from run to run. One logs in to Facebook and writes a real score to the live Graph API. Others build rankings on the shared server and depend on which player ids exist and on today's date. They need network access and a clean account and database, so they are probably failing or skipped for most people.

I want these behaviours covered by tests that are deterministic and need no network:

- the league boundaries;
- how Facebook score answers are turned into a ranked list.

Three tests in ServerTests rely on the outside world.

FacebookScoreUpdateRaisesTheGraphScore calls FB.Login and builds a FacebookGameAPI from the real app id and access token. It first asserts that the player's highscore is 0, then posts 4200 and reads it back. Once it has run, the account keeps 4200, so a second run fails on its very first assertion unless someone resets the account by hand. It also needs live credentials and network access.

The global ranking test has its own fragile points:
- It creates six players and then calls UpdatePlayerScore with the literal id 6, which assumes the database assigns ids from a fresh seed.
- Its assertions on Score, Position, RowNumber and League cover the whole result set, so any leftover rows break it.

The monthly and weekly test derives the start of the month and the Monday of the week from DateTime.Now and places rows one second before those points. It still reads the shared ranking, so it depends on the database contents and on the wall clock at the moment it runs.

The part of the ranking test that is pure logic is the league mapping. Scores 0 and 499 are Pug, 500 is Beagle, 49999 is Platine and 50000 is Sapphire, and those names come from LibraryManager.Instance.GetLeagueForScore. I'll keep exactly those boundary values in a small test that asks the library directly. That way the Beagle and Sapphire edges, one below and at the threshold, stay pinned without any server.

I considered keeping the server tests and resetting state first: deleting rows, reseeding identities, resetting the Facebook score. That would make them slower, tie them to an environment, and for Facebook it would still need a live token. The ranking SQL (shared positions, best score per player, month and week windows) does lose its direct coverage here. That probably belongs in an integration suite run against a disposable database, and I'll note it rather than keep a test that fails depending on the day.

For Facebook, the behaviour worth checking offline is how a Graph scores answer becomes Score objects. I'll feed Score.Load a fixed JSON answer and check three things:
- Entries from a different application id are dropped, even when that entry holds the highest score.
- Players come out in descending score order.
- Equal scores share a position, and the next distinct score takes the following rank rather than skipping one (1, 2, 2, 3).

This test goes in its own class, since it needs neither the engine fixture nor the REST manager.

The queued-score test between these stays as it is. After the change I still need to check whether helpers such as NewPlayer, Ranking or Await are still used by the remaining tests in ServerTests, and whether any using directives have become unnecessary.